Shipped builds still honour leftover debug keys. Pressing A wins a back-seat gunner mission outright, and Y or L completes or skips parts of several other missions. These shortcuts should work only while developing in the editor. Separately, in the two older back-seat gunner missions the enemy planes never come up behind the player's plane, so those missions do not play as designed. Both problems should be fixed, and tests should keep them from coming back.

Right now Mission31BackSeatGunner's Update sends MissionComplete to GamePlayManager on any A key press, with no other condition. The other back-seat mission with a SpawnBomber method does the same. Missions 3, 4, 15, 16, 22, 24, 26, 29 and Mission31TrainOld do similar things on Y, and Mission35Combat activates a wave on L. I could delete these shortcuts, but they are handy for testing levels. Gating each one on Application.isEditor keeps them for development and stops them in players' builds. The test harness probably reports that it is not running in the editor, which is what lets a test prove the gate.

In MissionBackSeatGunner and MissionBackSeatGunnerSpawn, the four AI planes are set up in a loop that probably gives each one the player as its follow target. But the player is only instantiated after that loop, so the target is null. The fix is to create the player before the loop and leave the naming and tagging where they are. The Spawn variant's Update should also skip its respawn loop while player is null. There is also a smaller issue in the spawn code: Translate(-transform.forward * n) runs in self space, so the offset gets rotated twice. It should be -Vector3.forward.

The tests need to pin down two things. First, for missions 11 and 31, holding A for ten frames must not set Game.pauseForVictory, and enemy planes must remain. Second, for each older mission type, I build a minimal scene: the Arrow under the plane prefab's Poly, a BackseatGUI with a Part, and a SpottingMissionTarget path. Then I trigger OnLevelWasLoaded and check that exactly four planeAI objects exist and that each one's followBehindTargetFormationFlyingPlayer is the object named Player. The existing formation test can also press Y and check that the mission has not ended.